The action category editor code passes an explicit (string[])null cast for the unused name-list argument of the text field helper when drawing the description and tag fields. The cast adds noise and differs from other call sites that pass plain null. These calls should read cleanly and match the rest of the editor.

The category item draws its descriptive name and its tag through GUITools.DrawTextField. The names list is null and the index is -1, so no name comparison happens. The null is written as (string[])null. That cast only matters if passing a bare null would be ambiguous between overloads. Some editor call sites already pass a plain null with the same -1 index, which suggests the call resolves without the cast. I should still check the overloads of DrawTextField to be sure.

So I drop the cast in both calls and change nothing else. Refresh stays the same: a changed description sets container.NeedsRefresh, the tag does not, and the userAssignable toggle call is untouched. The same cleanup applies to the matching player and category editors, and to the layout editors, where (UnityEngine.Object)owner has a needless cast. Behavior should not change, so the main check is that the project compiles without ambiguity errors. Editing a description should still refresh the list, and editing the tag should not.